In the themed data grid control, alternating rows format numbers and dates in US style whatever the user's locale is. So on non-US systems, every other row looks different from its neighbours. Also, the enterprise background colour fills the wrong area of the grid, so empty space is not themed. Both should follow the expected behaviour.

When enterprise colours are active (UseSystemColors is false), the constructor assigns Enterprise.DataGridView.BackgroundColor to this.BackColor. For a DataGridView, the grey area behind and around the rows is painted with the BackgroundColor property, not BackColor. So the themed colour probably never shows up where it is meant to. I'll assign it to BackgroundColor instead. I should also check whether anything else relies on BackColor being set here.

In the themed branch, the alternating cell style gets its FormatProvider from a hard-coded en-US culture. Ordinary rows use the default style, so their formatting depends on the current culture. Under a German locale, for example, decimals and dates would look different every other row. One option is to leave FormatProvider unset so it falls back like the default style. I'd rather use CultureInfo.CurrentCulture and keep the existing line and comment in place, updating the comment's wording. A test should run under a non-US culture and check that an alternating row and a normal row format the same number or date identically. It should also check that BackgroundColor matches the enterprise colour.